The player car built for tests has no turn-signal lights and no indicator glow. Game code that flashes blinkers therefore has nothing to act on and probably throws. The test car should carry these lights like the real car does, so blinker behaviour can be checked and level runs stay exception-free.

Right now the car builder puts a CustomPlayerController and a DisplayPointer with its "Arrows" child on the root, then builds the Body and its Car-tagged Collider. It never fills VehicleControl's leftBlinkerLights and rightBlinkerLights, or the indicatorLights on `cars`. Any code that loops over those arrays or toggles them probably hits null. The level tests, including the new props tests, assert that Engine.Exceptions is empty, so that would fail them. I prefer to make the harness mirror the real prefab over adding null guards to game code, which would hide a setup gap instead of exercising the feature.

I make one child object for each side and one for the glow, all under root and made with Make's third argument set to false. I take that to mean they start inactive, since blinkers begin off and tests can then watch them turn on. One element per array is enough. I still need to check what type `cars` is and that VehicleControl is already on the root at this point. A test should pin down that signalling left activates only the left object and the glow, and that a full level run logs no exceptions.